The tester API has been reworked: temperature updates now come from the thermo controller, and injector notifications are renamed. When a tester is connected, this view model still subscribes to the old events. It needs to use the new ones so the temperature display and injector handling keep working.

On connect, the view model subscribes ApplyInjectorOperation and HandleInjectorSelected. It also hooks OnTemperaturesChanged to crTester.Temperatures.Changed, removing the handler first and then adding it. Before that temperature hook it enables and shows the controls, and afterwards it hands the tester to FlowMeter. The reworked tester no longer offers InjectorSelected or a Temperatures object. Temperature change notifications now come from ThermoController.DeviceTemperaturesChanged, and OnTemperaturesChanged reads its values from ThermoController instead of Status. The injector notification that HandleInjectorSelected should follow is InjectorPiezoChargesChanged.

I only rewire the event sources. The handlers keep their names and signatures, so nothing else in this method moves. The temperature subscription keeps its remove-then-add form, so a repeated connect still attaches it once. Other view models need the same kind of renames: StopTestAsync, TestDone, FlowMeter and SetHPPumpState. A test should connect a tester, raise DeviceTemperaturesChanged, and check that the tank, flow and overflow values update. It should also check that InjectorPiezoChargesChanged reaches HandleInjectorSelected.